The solution no longer builds. The offline-invocation planning in the cloud offline runtime service still builds `CloudOfflineInvocationPlan` with an older, wider argument list. The AFIP outbox dedupe-key helper still refers to the note-type enum by a name that no longer matches. The code needs to compile again against the current plan and AFIP note types, with the same decisions as before. Non-writable calls must still be denied, and permitted offline writes must still go to the local mirror. Nota-less AFIP requests must keep the plain base dedupe key.

Today the plan-building method starts from a denied plan and then returns a permissive one in four places. Those four are the pending fiscal nota save, the writable-method list with its resolved post command, the transient local write methods, and the allowed offline SQL writes. Every one passes eight named arguments: `UseLocalMirror`, `QueueForSync`, `Command`, `Payload` and four `Allow*Write` flags. Named arguments must match the constructor's parameter names exactly. The current `CloudOfflineInvocationPlan` takes `useLocal`, `allowed`, `postCommandKind`, `errorMessage` and `isWrite`, so none of these calls compiles. The same goes for `BuildAfipOutboxDedupeKey`, which compares `req.TipoNota` against `TipoNotaAfip.Ninguna` when the enum is now `AfipNotaTipo`. The wider rework of the runtime service probably moved these shared types, and this file was left behind.

I could try to reintroduce the old shape, but the rest of the service is already written against the new one. So the fix is to translate each call site. The mapping is straightforward. `UseLocalMirror` becomes `useLocal`. `Command` becomes `postCommandKind`, still fed by `ResolvePostCommand(methodName, args)` in the writable-list branch and `CloudOfflineCommandKind.None` elsewhere. The old `Payload: null` slot becomes `errorMessage: null`. `QueueForSync` and `AllowMirrorWrite` were always true together in the permissive branches and false in the default. They collapse into `allowed: true` and `isWrite: true` there, and both false in the denied default. The error-count, rate-cache and user-session flags were false at every site in this method, so dropping them changes nothing here. Whether other callers still need those behaviours is something I should check in the plan type's consumers.

Edge cases are mostly about keeping the semantics. The early exit when `!IsMirrorReady || !CanWriteOffline()` must still hand back the all-false plan. The writable-list branch is the only one that resolves a post command from arguments, and its comment says so. It must keep calling `ResolvePostCommand` rather than passing `None`. For the dedupe key, only the enum reference changes. `Ninguna` still returns the bare `"AFIP_REQUEST_ENQUEUE:" + saleSyncId` key, and other note types fall through to the longer key as before. I should confirm `AfipNotaTipo` still has a member named `Ninguna`.

Sibling files in the same partial class need matching fixes. Mirror queries there switch from a `token:` named argument to `cancellationToken:`. A product-upsert method gets a new name and nullable-element args. A stale `using sistemaStock.Views` goes away. None of that touches this file's logic, but the build only succeeds once all of them line up.

Tests should pin down the plan per branch. A not-ready mirror yields useLocal, allowed and isWrite all false and kind `None`. A pending fiscal nota save, a transient local write and an allowed SQL write each yield true/true/true with kind `None`. A writable-list method yields its resolved command. A further test should check that a request with `TipoNota` of `Ninguna` produces exactly the base dedupe key.